The scroll banner gets stuck when it is disabled in the middle of a slide. After it is re-enabled, Next and Back do nothing and the slots stay off their resting positions. Also, a banner with a single sprite should report index 0 when clicked, and Back should be harmless when there are no banners.

OnDisable calls CancelAutoScroll. Per the existing behaviour, that also drops a slide that is already running before its completion step. The completion is where `animating` is cleared and the slots are put back, so a disable mid-slide leaves `animating` true. After re-enabling, both Next and Back return early forever. I fix this in OnDisable itself. If `animating` is still set, I place each slot at its resting x of `(i - 1) * bannerOffset` and clear the flag. I keep this local to the disable path rather than changing how the cancel works, since other callers of CancelAutoScroll probably rely on it as it is. I should still check that nothing else expects the completion callback to run.

Separately, setup hardcodes `currentIndex = 1`. With one sprite that points past the end, so I use `1 % spList.Length`. Back gets a guard for a null or empty `banners` list. Tests should cover three things. First, disabling during a slide, re-enabling, then sliding again should give a click index of 0 and slot x positions of -600, 0 and 600. Second, a single banner should report index 0 when clicked. Third, Back on an empty banner should do nothing.